When staff bank accounts are imported, the employee's EMD DAN details (registration ID, holder name and IBAN) end up in the EMD e-barimt DAN columns of harvalt.employee_atbank, and the real EMD DAN columns stay empty. Anyone reading the imported rows sees the wrong account type filled in, and the e-barimt fields hold data that never belonged there. The import should put the EMD DAN values into used_emd_dan_id, used_emd_dan_name and iban_emd_dan, and leave the e-barimt DAN columns null, because the source provides nothing for them.

In the insert routine, each EMD DAN value is read from its source variable: regno_emd_dan, name_emd_dan and _iban_emd_dan. If the value is an empty string it becomes DBNull.Value, and otherwise it is used as is. The trouble is the parameter names these values are bound to: @used_emd_ebarimt_dan_id, @used_emd_ebarimt_dan_name and @iban_emd_ebarimt_dan. Further down, in the block that sets several optional fields to DBNull.Value, @used_emd_dan_id, @used_emd_dan_name and @iban_emd_dan are added as null. So the DAN data goes to the e-barimt slots, and the real DAN slots are always null.

The cause is a naming mix-up between two similar groups of parameters. It is not a fault in the SQL. The column list and VALUES placeholders in the statement probably line up correctly, so I want to fix this in the parameter bindings and leave the statement text as it is. One option is to rename the placeholders inside the SQL. That would work, but a reader would then see a column paired with a parameter of a different name, and this confusion would come back. Swapping the names in the bindings keeps every parameter matched to its column by name.

I only swap names and keep the count. The three conditional bindings move to the emd_dan names, and the three unconditional null bindings move to the ebarimt names. Each name is still added exactly once, so SqlCommand gets no duplicate parameter and none goes missing. The empty-string-to-DBNull check stays the same, so a blank source still gives a null column. The account_number_emd_dan binding sits between these blocks. It is not part of this swap, but I should check that its name also matches the intended column. The types and sizes stay NVarChar 50, the same as before.

Other code that reads employee_atbank, and possibly a central-side copy of the same data, may have been written around the data landing in the e-barimt columns. That still needs a look so nothing downstream relies on the old mapping. Rows imported earlier will also hold the values in the wrong columns. A data fix may be needed, but that is a separate task.

The ImportStaffBankAccounts test currently checks iban_emd_ebarimt_dan and used_emd_ebarimt_dan_name, which locks in the bug. It should instead concatenate used_emd_dan_id, iban_emd_dan and used_emd_dan_name and expect the seeded values, with REMD as the ID. It should also check that COALESCE over the three e-barimt columns returns DBNull, so a later mix-up in either direction is caught.